When a record is deleted with Usuń, what the user sees afterwards does not reliably match the grid's focus. In the families list (RODZINY), deleting the last row should leave the row that is now last focused and visibly selected, with the counter reading "Rekord N z N". In the role profiles module, deleting a profile should focus the next profile in the list, and the edit panel should show that profile's name. Today these are not guaranteed. The user can end up with a highlight, counter or panel that disagrees with the record actually in focus, and the next action may then land on the wrong record.

The families removal test picks each row by assigning `families.mainGridView.FocusedRowHandle` directly. That skips the path a user takes, which is clicking a cell in the `DataGridView` that the grid control hosts. So the test never checks that a click, and the selection that comes with it, reaches the view's focus. The closing counter check compares the label with `FocusedRowHandle + 1` and `RowCount`. It passes for whichever row happens to be focused, even a wrong one, so it cannot catch focus landing in the wrong place after a delete. I want the test to drive the inner table: find the one `DataGridView` among the grid control's children, set its `CurrentCell` on the target row, then press removeBarButton.

The case that matters is deleting the unused family, which is the last row. After that, focus must move to the new last row, `RowCount - 1`, and must not drift past the end. That `DataGridView` row must also be `Selected`, because a focused but unhighlighted row is exactly the mismatch users notice. The counter should then read "Rekord " + RowCount + " z " + RowCount. The refused delete of the family that still has a member stays covered by the `refusal` message check.

The role profiles test needs the same treatment. It should add a throwaway profile, "Do usunięcia", ahead of "Tylko chrzty" and click its row in `gridView`'s inner table. After deleteButton it should assert the confirmation text, that the focused row's `nazwa` is "Tylko chrzty", and that `nazwaTextEdit` shows the same name. That way the panel is shown to follow the focus. Where the grid and delete code actually fail to move focus and selection together still needs a look. The fix probably belongs in the shared removal or grid handling, not in each module separately.